Several health-record readers break or mislead when data is missing. An empty name list throws. A missing identifier, serviced item or allergy extension throws. A missing service date becomes the current time. An undated immunisation shows the literal word "Against". Each should give no value or a sensible fallback, and tests should cover this.

Today `PrimaryName` and its siblings call `FullName`, `GivenNames` and the like on `FirstOrDefault()` with no null check, so an empty list throws. `IdentifierFormatted` indexes `Identifier[0]`, which fails on an empty or null list. `PBSItemsModel.ServicedDate` dereferences `FirstOrDefault()` directly. `AllergyIntoleranceDetailedType` reads `.Value` on a possibly missing extension. `ServiceDate` falls back to `DateTime.Now`, which invents a date, and `Immunisation.Detail` returns the string "Against" rather than the property. I'll add null-conditional access throughout. I'll return null where callers can already treat null as missing. The identifier gets "Unknown", matching `Address`. The date-less immunisation returns just `Against`. For the allergy reader I'll only deserialize when a value exists. I'll update the doc comments so they no longer claim throwing or a never-null result. A null name list still throws, which matches the updated comment.

The tests should pin each case down. `PrimaryName` gives null after `Clear()`. An empty `ExplanationOfBenefitItem` gives a null `ServiceDate`. An empty item list gives a null `ServicedDate`. An undated immunisation gives its `Against` value. An empty extension list gives null. An empty identifier list gives "Unknown".